On Mono, unit lookups by id can fail or throw. Units registered while the Units class is still being initialized may land in a registry that isn't ready yet or gets replaced afterwards. Registration and GetUnitById must work reliably whatever the initialization order.

Today Units keeps its registry in a static field, _Registry, with an inline initializer. Register, Unregister and GetUnitById all use it. The unit classes call Register while Units is still being initialized. Under Mono that happens before Units' own field initializers run. So _Registry is probably still null when the first units register, which throws. Or the initializer may later replace the dictionary and lose the entries already added.

Reordering statements inside the static constructor won't help, because the problem is that field initialization isn't guaranteed to run first. Instead I'll move the dictionary into a private nested static class, Registry.Items. A nested class's statics are initialized on first access, independent of the outer type's initialization, so whichever call comes first gets a ready dictionary. All three accessors switch to Registry.Items. A test should create units while Units is still initializing and then check that GetUnitById returns each one by its Id, and that an unregistered id yields null.